The Xamarin Android binding library for GravityMaster has a hand-maintained output interface, IStampDetailSearchMapViewOutput, that derives from the wrong IJavaObject type. The rest of the generated binding code uses Android.Runtime.IJavaObject. The interface should use that same base so that implementations and invokers in the binding project line up with the rest of the bindings.

Today IStampDetailSearchMapViewOutput is declared as extending global::Java.Interop.IJavaObject. The generated interfaces nearby, such as IMakeGPXfileOutput and the WatchIFReceptor outputs, all list global::Android.Runtime.IJavaObject first. That is the type the Register attribute and the invoker machinery expect, and it is what Java.Lang.Object implements. The mismatch probably stops implementing classes and the IStampDetailSearchMapViewOutputInvoker named in the onError registration from fitting the expected peer shape. The fix is to point the base at global::Android.Runtime.IJavaObject. I am not adding IDisposable or IJavaPeerable by hand. The generated declarations already carry those, and this one stays a minimal custom declaration.

IGroupDetailOutput in the same package has the identical problem and gets the same base change. Elsewhere the generated declarations of some interfaces are being dropped or made partial. That only works if these custom definitions compile cleanly and don't clash. One util file probably needs `using Java.Interop;` to keep resolving its types. A build of the binding project, plus a check that a managed class can implement the interface and receive onError, is the test that matters.